On the pending-offers screen (TeklifDurumu), the quick-access icon opens as empty (BOS) even when that screen is already in the user's quick-access list. It should show as filled (DOLU) whenever this screen is in the list, both when the page first opens and after the icon is tapped. Otherwise users cannot tell which screens they have already pinned.

Right now SetHizliErisim awaits MasterDetail.HizliErisimGetir with the passed-in string, then searches the returned list for that same string. The page calls SetHizliErisim("") when it loads, so the search is for an empty string. It probably never matches, and the icon falls to BOS.png and ClassId "BOS" regardless of the real state. Only the tap handler passes SAYFALAR.MOBIL_TEKLIFDURUMU_Bekleyen.ToString(), so the check only works there.

The fix is to search the list for this page's own key, SAYFALAR.MOBIL_TEKLIFDURUMU_Bekleyen.ToString(), no matter what argument comes in. I still pass _SAYFALAR through to HizliErisimGetir unchanged. That argument probably drives whatever that method does, such as adding or removing the entry, and the load path must not trigger that, so I keep the argument and change only what the result is compared against. I could change the load call to pass the key instead, but the "" argument probably exists so that load does not toggle anything. Many other pages (Stok, Rapor, Plasiyer, Cari, Satis.Iade and more) follow the same pattern with their own SAYFALAR member and get the same fix. A test should open the page with the key already stored and expect DOLU, and with it absent and expect BOS.